The business layer uses several differently named helpers to turn a logical parameter name into the placeholder that goes into a SQL string. The names include FormatValue, ColumnName, GetParameterName and GenerateSqlStringForMoreThanOneString. Readers cannot tell whether these do the same thing, and the last name hides what it produces. We want one clearly named way to build a parameter placeholder, used consistently across the recruitment, evaluation and PR modules. The SQL sent to the database and the values bound to it must not change.

In the candidate-position loading code, each filter fragment is built by concatenating text with GenerateSqlStringForMoreThanOneString. The candidate-list branch appends " and Candidates_List" followed by that helper's result for Hr_Candidates_General.PK. It then binds Candidates_List under that same PK name through AddInParameter. The authorization branches append fragments for AUTHORIZED_USER_NAME, AUTHORIZED_ORG_ID and AUTHORIZED_POS_ID, join them with string.Concat, and pass the result to GetSqlStringCommand. Elsewhere, the evaluation module uses FormatValue for the same job, the PR approval code uses ColumnName, and the salary-evaluation config uses GetParameterName. Four names for one concept make every query harder to review.

The goal is to rename call sites onto a single helper whose name says what it returns. Each call site's behaviour stays as it is. I prefer routing everything through one helper over keeping the old names as synonyms. Synonyms would leave readers guessing whether the helpers differ. One entry point also means any change in placeholder syntax for a different provider happens in one place.

The risky part is in this file. The old helper is used in an odd way here. " and Created_By" is followed directly by the helper's output, with no operator. The org and position fragments are just " and" plus the helper's output, with no column name at all. The comment on the candidate-list branch says the helper builds the comparison for the PK parameter. So whatever it returned carried more than a bare placeholder for the org and position cases. Before I swap it, I still need to check what GenerateSqlStringForMoreThanOneString actually returns for AUTHORIZED_ORG_ID and AUTHORIZED_POS_ID. I also need to confirm that the unified helper produces the same text for these names. If the two differ, the rename silently changes the WHERE clause, and the helper or these fragments need adjusting before this is done.

The same pairing concern applies in the other modules. In the evaluation project filter, the leader filter deliberately reuses the EMPLOYEE_ID parameter name while binding leader_id. The PR approval query reuses Step_Employee_Id across three comparisons and uses a separate Step_Manager_WaitConfirm name for the LIKE. The salary config queries bind resource_desc, form_name and error_true_text by literal names. Every placeholder must still match the name passed to AddInParameter. That holds only if the new helper applies the same prefixing the old ones did, which I need to verify for each replaced helper.

Beyond the files I am touching, other modules probably still call the old helpers. I need to search for every use of FormatValue, ColumnName, GetParameterName and GenerateSqlStringForMoreThanOneString and convert them. After that, I can decide whether the old methods can go or should remain as thin forwards for a while.

For tests, the most useful check compares generated SQL text. For each converted query, I build the command with the same inputs and assert that the command text equals what the old helper produced. That includes the concatenated authorization fragments with and without AUTHORIZED_POS_ID. A second check confirms that every placeholder in the text has a matching bound parameter. The cases that matter most are the shared-name ones: the leader filter, Step_Employee_Id, and Candidates_List under the PK name.